After I open an existing sales bill, clicking the "فاتورة بيع" link in the main menu shows that same bill again instead of a new, empty one. Anything entered there then goes into the old bill. The menu link should always start a blank sales bill.

Opening a bill through Open(site, 1, bill) correctly shows its tr_id. The menu link on Default.aspx, however, seems to land on a page that still remembers the last bill. It probably restores the bill id from something kept between requests, such as session state or whatever the link's href carries. I still need to trace where the bills page picks that id up when no explicit bill is asked for, and make the fresh entry path ignore it.

The test should use the menu exactly as a user does. So it finds the anchor whose trimmed text is "فاتورة بيع" and follows its real href, rather than hard-coding a URL, which would miss a fault in the link itself. The bill is created with a uniquely tagged item through NewBill, and the test first confirms it really opened. It then checks two things on the page behind the link: tr_id is not that bill's id, and the first grid row has no item_id. The grid check catches the case where the header resets but the old lines are still shown.